The table schema cache that GetDbTable uses fails when several threads ask for table schemas at the same time. The same table name can be looked up and inserted concurrently, and then Dictionary.Add throws. Shared access could also leave the dictionary corrupted. Concurrent callers should each get the single cached DbTable for a name, without exceptions.

Right now Cache is a static Dictionary<string, DbTable> created lazily on first access, with no locking anywhere. GetDbTable calls TryGetValue, and on a miss it calls CreateTable and then Add. Two threads that miss on the same name both build a table, and the second Add throws because Add does not overwrite. Dictionary is also not safe for a concurrent writer and reader, so even different names can corrupt it. The lazy creation of the dictionary races in the same way.

I'll add a static readonly lock object and wrap the lookup, the CreateTable call and the Add in a single lock inside GetDbTable. Holding the lock across CreateTable keeps the "built only once per name" guarantee, because no duplicate DbTable gets created. The cost is that schema builds are serialized, which is acceptable for a one-time cache. Calling Cache only from inside the lock also covers the lazy null check. I'll update the comment on Cache to say this, since other callers of Cache would probably need the same lock and that still needs a look. A test should run many threads calling GetDbTable for the same name and assert there are no exceptions and every caller gets the same instance.